When I run TKKC with option R to cut beam sections on a tall house (six storeys plus a roof room), the downsizing loop can fail partway through. It should keep reducing beam depth round after round, cutting a beam only while its shallower section can still carry the steel it needs. It must never end up with a beam needing a larger section.

When a beam type is cut, the loop recomputes its steel from the moments of its segments. Those segments come from the rows in LastDesign whose Kind is "B" and whose label maps to this type's Id. It then takes rows.Max of As(Mneg) and As(Mpos) and passes both to KcBeamBars. If no design row matches the type, the list is empty and Max throws. That probably happens in later rounds, or for a type whose labels no longer map, and the whole R run then fails instead of moving on.

I will project the moments first and use DefaultIfEmpty before Max. The fallback is the type's own required steel, t.ReqTop or t.ReqBot times 1.1, the same margin the column branch uses. I prefer this to skipping the type, because the bar check still guards the cut. A test should run R on the six-storey house and assert no error and no failures.